When the bend angle RotY of a flexible mesh segment is exactly zero, the segment does not go flat. Both pivots keep whatever rotation they had from the last non-zero bend, and the output points in slots 1 and 3 keep stale values from an earlier call. Animating a bend back to zero therefore leaves the mesh stuck slightly bent, or with wrong vertices. Zero should give a straight, unbent segment with correct corner points.

The rotation setup branches on RotY < 0 and RotY > 0. Each branch sets both L_Rot and R_Rot, then calls InitTransform on a rotation center with LastT. There is no branch for zero, so both pivots keep their previous rotations. The position getter has the same gap. Slots 1 and 3 are filled only when RotY < 0 or RotY > 0, so at zero they keep whatever the array already held, which is probably stale or default data. That explains the wrong vertices. The comments describe this as intended behaviour, so they need updating as well.

I'll add a zero branch to the setup that sets both L_Rot and R_Rot to 0. It then initializes L_Rot_Center from LastT, following the left-pivot layout, since the left-pivot points feed the positive branch. In the getter I'll turn the RotY > 0 case into a plain else. Then zero reads L_Rot_R and L_Rot for slots 1 and 3, which match a straight segment once the left pivot is unrotated. Picking the left pivot for zero is a choice, but it keeps the getter and setup consistent. I'm not changing how slots 0 and 2 are chosen; they still depend on Prev. A test should move RotY from a non-zero value to 0. It should then check that both pivots are at 0 and that slots 1 and 3 lie on the straight segment rather than holding earlier values.